The story tests never check the debug menu's A/B-test entries. Nothing confirms that toggling the interaction-range variant and the range-display option leaves the tag list in the right state. That behaviour should be covered so a regression in how the menu edits the tags is caught.

The test already goes through debug menu items such as "アイテム消費無効" and asserts the resulting game state. I want to do the same for the "ABテスト" menu. I open it with Play.OpenDebugMenu and choose "指示範囲切り替え" and "指示範囲の表示切り替え" through DebugMenuChoose. After each choice except the first I assert the exact string in QuabetroSetting.AbTestTags.

The expected sequence starts from an empty tag string. Cycling the range gives InteractDist_A, then InteractDist_B, then nothing. The range tag should always sit at the front, before HideInteractionArea, so asserting the whole comma-joined string also pins down the ordering. It also shows that removal only drops the range tag. Because AbTestTags is a shared setting, I save its value first, clear it for a known starting point, and restore it afterwards so later tests are not affected.